Several methods in this namespace declare local string variables that they never use, `ksid` in five places and `ksn` in one. They add clutter and probably produce compiler warnings about unused locals, which hide warnings that matter. The goal is to clean these out so the methods declare only what they use, with no change in behavior for the key request, FCIDG and FCNGA flows.

In the CALE key-request methods, the two FCIDG-based methods and the FCNGA method, each body starts by declaring a set of locals: funcID, keyreq, rec, request and others. Among them is `ksid`, initialized to an empty string. In the FCNGA method there is also a `ksn`, declared just before the `ProcessRALRINOR` call. I need to confirm that neither name is read or assigned anywhere later in those method bodies. They look like leftovers, probably from copying the same declaration block between methods. If either were passed by ref or out further down, deleting it would break the build. So the compiler is the check here. A clean build with the warnings gone is what I'm after.

I'll simply delete the declarations and leave the other locals alone, even the ones that may also look unused, like `cert` or `keyreq`, unless I confirm them separately. I'm keeping the scope small so it's easy to review. None of the deleted initializers have side effects, since each only assigns `""`, so runtime behavior cannot change. No new test is needed. The existing tests for these flows should still pass, and the build should show no new errors and fewer unused-variable warnings.